The pathfinder in PathRunner returns routes that are often not the cheapest. Each node's base cost is just the cost of the single step into it, not the total cost from the start. Because of that, a long detour scores the same as a short direct route, and a cheaper way to reach an already-opened node is almost never noticed. Base cost should be the real accumulated cost from the start node, so the search ranks nodes correctly and returns shortest paths.

Right now, when a neighbour is first opened, its BaseCost is set to adjacentCost. When it is reached again, the code compares adjacentCost against the stored BaseCost. The existing comment says so outright: BaseCost is always adjacentCost, so the re-route check only passes if adjacentCost changes mid-search. The g-term therefore carries no path history. The open list is probably ordered by BaseCost plus Heuristic, which means it ranks nodes almost entirely by heuristic, more like a greedy best-first search than A*. The parent-update branch for a better route is effectively dead.

The fix is to make BaseCost cumulative. In both branches I'll compute aConnectingNode.BaseCost + adjacentCost. The revisit test will compare that sum against the stored cost, and a new node will store the same sum. For the sum to mean anything, the origin has to start at zero, so startingNode.BaseCost gets set to 0 right before it is added to the open list. Otherwise any value left over on the start node, from a default or a previous run, would bleed into every cost. I'm not changing Heuristic. It stays Vector2.SqrMagnitude, and a squared distance can overestimate and cost optimality on its own. That is a separate issue, though. Cleared nodes probably have their HeapIndex reset to -1 elsewhere, and I should check that along with BaseCost.

A test should set up a grid where a greedy route is longer than the optimal one, for example with a wall that forces a choice, and assert that the returned path has the minimal total cost. A second case should confirm that a node first reached by a costly path gets re-parented when a cheaper connection turns up later.